The NE worksheet routines (child dependent care worksheet, bonus worksheet, and bonus worksheet one) register their output PDF in the forms list no matter how PDF generation went. If an exception interrupts building the PDF, or the template page for the bonus worksheets cannot be imported, the worksheet is still listed as produced. The result is that a missing or half-written file gets offered to whoever consumes the list. A worksheet should appear in the forms list only when its PDF was actually finished. A failed template import should stop that worksheet instead of going on to build it.

Right now each of the three worksheet methods wraps the PDF work in a try/catch. After the catch, and outside the try, it adds an entry to mstrcolForms: "NE Child Dep Care-Wksh#", "NE BonusDepSubWksh#" or "NE BonusDepSubWksh1#" followed by mstrOutPDFName. The comments above those calls already say it plainly: the entry is added even when an exception stopped the PDF partway. For the care worksheet the catch builds an error report and shows the draveLia dialog. For the two bonus worksheets the catch calls something with BraneNo.gstrControlName and the exception message. In all three cases execution then falls through to the Add.

The bonus worksheets also have a nested try around mobjPDF.open_pdi_page(mintPDFpdi, 1, ""). If that fails, a message box appears ("ShowNEBonusWksh" or "ShowNEBonusWkshone" plus the message), and the method then carries on into FormatPDFPage and all the field writes with an invalid page handle. Those writes will probably throw and land in the outer catch, which means yet another error report after the message box. After that the worksheet still gets registered.

The fix is to move each mstrcolForms.Add to the end of the try, right after mobjPDF.close(). The entry then only exists once end_page, close_pdi_page and close have all succeeded. For the template-import failure I return from the inner catch. The user has already seen a message box for it, so continuing only produces noise and a broken file. Because the return happens inside the outer try, the outer catch doesn't run, and because the Add now comes at the end of the try, nothing gets registered. I could set a success flag and check it after the catch, but putting the Add at the end of the try is simpler and reads as "listed only if completed". The existing comments describing the old fall-through behaviour have to go, and the two about the import failure need rewording so they say processing stops.

There are edge cases to think through. An early return after CreatePDF means the document opened there is never closed on that path. That was already true whenever the outer catch fired, so I'm not making it worse, but it's worth a look later. Any mstrOutPDFName mutation before the failure no longer matters for the list. Whether a partial file is left on disk doesn't change. Whatever later reads mstrcolForms, probably the code that merges or prints the worksheets, will now simply see fewer entries on failure. I should check that it doesn't expect these keys to always be present.

The care worksheet doesn't get a return, because the template-import handling there isn't part of this change. Only its Add placement moves.

Tests should cover three cases. When generation succeeds, each method adds exactly one entry with its prefix and the final file name. When an exception is thrown during the field writes or close, no entry is added. When open_pdi_page fails for either bonus worksheet, no entry is added and FormatPDFPage and the writes are not reached, so only the import message box is shown and no second error report follows.